The effects test class is getting long and mixes two kinds of check. One test plays the short one-shot effects (a clip ending with its message, a fade with its notify, income text rising with its icon). Three more long scenario tests stage whole teleport, bomb and dust sequences. Only the teleport one looks at the lightning sparks, so the lightning bolt is checked only through the teleport. We want the bolt checked on its own, next to the other one-shot effects: its sparks should run from its start point to about its end point, and it should be gone by the time the other effects finish. We want the three long scenario tests out of this class so it stays small.

Right now the first test in EffectsTests builds an AnimationEffects. It plays a glow clip on a house and makes the house emit. It shows income text for 50 wood and fades the house with an "OnFaded" notify. After stepping and running, it asserts the messages the receiver got, that the house is destroyed, that the BuildingEmit emitter stops and later disappears, and that the income text goes. The lightning only shows up in ATeleportLightsUpShakesTheCameraAndDropsRocksThenAllSettle. That test calls TeleportDust at (100, 0, 0), checks the ElectroEmitter's 200 particles, shakes the camera, and drives the rockfall emitter.

The problem is that the bolt's geometry is tied to a long teleport run that also covers camera shake and rocks. If the teleport changes, the spark check goes with it, even though the bolt is a plain one-shot effect like the others. So I'll call ShowElectro directly in the first test, from (100, 0, 0) to (100, 500, 0) with a duration of 1, right beside the other effects. After the same single Host.Step the other effects use, I'll read the particles of ElectroEmitter(Clone). I'll keep the two checks the teleport test made: the first spark sits exactly on the start point, and the 200th spark's y falls between 400 and 560. That range still fits a bolt ending at y 500, so the jitter on the end stays allowed. I'll drop the explicit check that there are 200 particles. Indexing zig[199] already fails if there are fewer, and a comment can state the 200 sparks.

The second check goes where the test already asserts the house is gone and BuildingEmit has stopped emitting. At that point no ElectroEmitter(Clone) should remain. The bolt's duration is 1, the same length as the fade that has already destroyed the house by then, so this should hold. Still, I want to confirm how the electro emitter cleans itself up before I rely on that timing. I'll also rename the test to say that sparks go, so the name still says what it covers.

I'm removing the teleport, bomb and dust tests from this class. The bomb test needs a WayPoint, a Target and a HOVEL building. The dust test needs parenting and z offsets. The teleport test needs the camera and rockfall. All three are closer to level scenarios than to a unit of AnimationEffects. Other test files are being reorganised around level play, and these scenarios probably get covered there, but I need to check that before I treat the coverage as kept. The rockfall points from the teleport test are easy to lose: the single shared emitter and emit going false. So are the camera returning to (0, 0, -100), the bomb landing on the first HOVEL and not the tree, and the dust hiding after its time. Whoever picks these up should carry them over.

I'll also collapse the Named helper onto one line. Its behaviour stays the same: it finds every Transform and filters by game object name. The Load helper in LevelPlay is terse the same way.

The edge case is the one-step read. The bolt has to lay out its particles within the first Host.Step, the same way the teleport test read them after one step. The start point has to match exactly, since it is compared with Assert.Equal on a Vector3. If the bolt ever shifts its first spark, this test will catch it.